The laser-state tests read the simulated laser's state through a private helper copied into several test classes. Each helper sends a ReadZoneStatus command over the serial connection and waits on the comms status record. That is slow and duplicated. The tests should read the state in one consistent way across the suite.

Right now LaserStateToolbarTests has its own private LaserState helper, and SoakAndCycleTests has the same one. The helper sets the status record's LaserState to -1, executes "ReadZoneStatus,1,1" through the server's serial connection, and waits up to 3000 ms for the value to change. It is one more round trip through the comms layer on every check. It also duplicates what the shared module now provides: QuitDialogTests reads the simulator directly through SimulatedLaserState() and its LaserState property. So I am removing the copy here and in SoakAndCycleTests instead of hoisting it into TestHelpers.

Any remaining callers in this class have to switch to SimulatedLaserState().LaserState. That value reads the simulator itself, so the wait timeouts on those checks probably need a look. The tests should still pin down the same states: 0 for off, 2 for standby and 3 for on, as the toolbar offers each action. They also need to keep passing once CloseFiberView tears down FiberView's windows and the tests' own plain forms between tests.